The test fixture's WaitUntil times out against the wall clock. On a slow machine, such as one using a software renderer where a frame takes well over 0.05 s, the game advances far less than the clock does, and tests fail even though the game is only slow. Timeouts should be measured in the game's own elapsed time, with a generous wall-clock cap so that a stalled game still fails. A world-map test also polls with fixed sleeps, which should wait on the game as well.

At present WaitUntil sets a DateTime.UtcNow deadline of timeoutSeconds and calls Run(condition) once per tick until that deadline. The game steps through tick(dt), and the comment I'm writing assumes Paris.Tick clamps each frame to 0.05 s; I still need to confirm that clamp in Paris.Tick. If it holds, then when frames are slow the game's simulated time lags the clock, and a 60-second timeout can cover only a small part of 60 game seconds. My plan is to keep a running total of game time in the tick wrapper that the fixture already installs. After each tick(dt) I add Math.Min(dt, 0.05f) converted to TimeSpan ticks, using Interlocked.Add. I store it as a long because the game thread writes it while the test thread reads it through GameSeconds with Interlocked.Read.

WaitUntil then loops while GameSeconds is below the start value plus timeoutSeconds. It keeps a clock deadline of five times timeoutSeconds so that a frozen game cannot hang the suite. The other test swaps Thread.Sleep(500) between taps for WaitUntil(..., 1), which allows about one game second up to a 5-second clock cap, and it drops the System.Threading using. Tests should check that a condition which becomes true only after N game seconds passes with a timeout just above N even when frames are slow, and that WaitUntil returns false once either budget runs out.